Error reports and handled exceptions from the game do not reliably reach Insights before the app's process goes away. Today the pending batch is flushed only when the activity is destroyed. On Android, though, the process outlives its activity, and anything logged later, or still queued when the process actually exits, can be lost. It is not saved for the next run either. I want everything the game reports during a run, including a crash-track message and the handled exception behind it, to be sent by the time the process ends. Whatever cannot be sent should be kept for later.

Right now `OnActivityDestroyed` does the flush. If Insights is initialized, it waits on `Device.Core.PurgeAllPendingData()` and then raises `Terminating`, and the old comment says Core's terminate saves whatever is left to the journal. That ties delivery to the activity's lifetime. The activity is the wrong boundary because an Android process keeps running after it. Core holds a batch for 5 s after the first message, so anything reported after the activity is gone, or while the process is winding down, misses the flush.

The end of the process is the real last chance. I'll hook `AppDomain.CurrentDomain.ProcessExit` where the lifecycle callbacks are registered. At exit, if Insights is initialized, I'll wait for `PurgeAllPendingData` and then `Save` explicitly, so unsent data goes to the journal at that moment. I won't rely on the terminate path having run. I considered keeping the flush in the destroy callback as well, but that blocks activity teardown and still misses later messages, so I'll take it out. `OnActivityDestroyed` will just raise `Terminating`. The `IsInitialized` guard matters because the process can exit before Insights has started.

The current test builds an `AndroidHost.Device` in-process and closes it, which never goes through a real process exit. I'll rewrite it to launch `AndroidHost.dll` as a child process, using `DOTNET_HOST_PATH` or falling back to `dotnet`. I'll give it its own temp `DBM_STORAGE_DIR` and `ANDROID_DATA`, and drive it over standard input with `wait 1` and then `quit`. To get a genuine error and a genuine handled exception without any test hooks, I'll seed the storage folder with a `GameStats` JSON file that cannot be parsed. The game's storage helper should then log an error and report the exception. I'll bound the exit wait at 60000 ms so a hang fails the test instead of stalling it.

The test should check the collector only after the child has exited. It must contain a track whose `TrackId` is exactly "[Crash] WaveServices.Storage.Read fails 8 times." and a message with `Source` "X-Handled-Exception" whose base exception message contains "not json". I'll parse the `DataString` of every blob posted under the game's Insights key once and assert on that list. Since the old test checked the `Endpoint` field, I should confirm that the new exception message type is shaped the way these assertions expect.